Some locals in GameController have names that say nothing about what they hold. In CalculateIncome the running total is just `l`. In AttachBombSensorToRobot the locals are underscore-prefixed `_go` and `_pref`, which reads like field naming. Give them descriptive names so the code is easier to read and review. Behaviour must stay exactly the same.

CalculateIncome builds the player's income in a local called `l`. It adds 300 when the match is won by the player's team. It subtracts `rewardForVideo` when the match is won by someone else, and adds it when there is no win. It then adds 20 per kill if `members` holds the player's robot id. `l` is easy to misread as `1`, so I'm renaming it `income`. In AttachBombSensorToRobot, `_go` is the instantiated GameObject and `_pref` is its BombVisualSensor component. `_pref` is especially misleading because the object is an instance, not the prefab; that's `bombSensorPref`. I'm calling them `sensorObj` and `sensor`.

This is a pure rename of locals inside method bodies. Nothing public changes and no other file refers to these locals. Shell, culling and shop code get similar cleanups in the same pass. All the arithmetic, the branch order, the parenting and the assignments of `localPosition` and `owner` stay exactly as they are. There is no new behaviour to test. What matters is that it compiles and that existing income and sensor-attachment behaviour is unchanged. An income test covering win, loss, no-win and kill cases would confirm the same totals.